The invite-friends success path in the bingo room cover no longer builds. Its ShowMessage call passes named arguments that probably no longer match the method's parameters. It should compile again and show the same "PopupBingoInviteFriends.Message" confirmation, so inviting friends can still unlock the room.

When the friend request returns without being cancelled and without an error, the callback shows the localized "PopupBingoInviteFriends.Message" through ShowMessage. It then calls PostUnlockBingoRoom with the room name, INVITE_FRIENDS and the number of recipients in result.To. The ShowMessage call names three arguments: _closeOtherPopup, _dontCloseOtherPopupWhenUsingRefDoActionFunc and _blockClicks. Those names probably do not exist on ShowMessage's signature any more, which looks like hasButton, autoClose and hasCloseButton in those slots. Other code nearby is being brought into line with current APIs in the same way, for example IsActive and obj.GetInt.

I'll keep every position and value as it is (true, false, true) and only switch to the current parameter names. Dropping the names and passing plain positional literals would also compile, but it would hide what each boolean means. The old names do not obviously mean the same as the new ones, so I still need to look at ShowMessage. I want to confirm that slot five, seven and eight still behave as this popup needs, in particular that autoClose being false and hasCloseButton being true are right here. A test should check that a successful, uncancelled invite shows the message once and calls PostUnlockBingoRoom with the recipient count. It should also check that a cancelled or failed request does neither.